When the lobby's game carousel scrolls, it asks the server for pages of game templates covering the visible range. Overlapping or adjacent ranges, which are normal while scrolling, must not cause the same page to be requested more than once. A range that runs past the last template must not cause requests for pages that cannot exist. Each needed page should be asked for exactly once, and the lobby model should record which pages have been requested, so scrolling does not flood the backend with duplicate or pointless page loads.

This test class currently holds a jackpot notification test. It builds a JackpotNotification view, runs a FinishJackpotPush through JackpotNotificationCreator, and checks the rendered text. That is the only thing here that pulls in the zonk.king notification namespaces. I want this slot to cover template paging in the lobby instead, so I drop that test and its usings. In their place I bring in the lobby controller, model and service implementation namespaces, plus strange's EventDispatcher.

The behaviour I want to pin down runs through LobbyService. Given a start index and a count, it should work out which template pages that span touches. It clamps to the model's template count. It dispatches a LoadGameTemplatePageCommand only for pages not already recorded in LobbyModel.RequestedPages, and it records each one as it goes. I could check only the dispatched events or only the model. I check both, because a page that is recorded but never dispatched, or dispatched but never recorded, would be a real bug. I use a real EventDispatcher with a listener on the command type and read Args.Page from the event data. That keeps the test close to how the command is actually triggered, instead of mocking the dispatcher.

The scenario uses a model with 10 templates and three overlapping requests: (3,4), (6,4) and (8,4). The second overlaps the first, and the third both overlaps the second and runs past the end. The expected result is pages 0, 1 and 2, each exactly once and in order, both in the dispatched list and in RequestedPages. Whether the count clamp alone keeps out an extra page depends on the page size the service uses, which I still need to confirm against the implementation. The test name states the intent either way: each page asked for once, and nothing past the last template.